The update-statement builder goes wrong in three ways. If loading a table fails, the error is silently swallowed and the grids keep showing the previous table's columns. If the combo is cleared, the selection handler still tries to load a table. And when an existing statement is parsed and its table is found in the list, the combo text is overwritten anyway. Failures should be reported and leave an empty state, and a matched table should stay selected.

In cmbTable_SelectedIndexChanged, and in the similar handler further down, a bare catch swallows every exception. When AssistFun.GetTable throws, m_table and both grid builders, m_setsentence and m_wheresentence, still point at the previous table, and the user gets no message. The selection handler also calls cmbTable.SelectedItem.ToString() with no null check. That throws whenever the selection is cleared, and the catch hides it. I return early when SelectedItem is null and leave the grids as they are. That is the expected result of clearing the selection, not an error.

In both catches I would rather not simply log and carry on. I set m_table to null, push it into both sentence objects, call AddRows so the grids rebuild empty, clear txtPreview, and show ex.Message. This keeps the grid state matching m_table. AddRows with a null Table must not throw inside the catch, so I still need to check how it handles null.

In the parsing routine, the loop that looks for tableName in cmbTable.Items has no break. Even on a match, i ends at the item count, so cmbTable.Text = tableName always runs. That probably disturbs the selection that SelectedIndex just made, and the handler it fired. Adding a break after setting SelectedIndex means the text fallback runs only when nothing matches. I update the comment to say so. Tests should check that a matching table stays selected after parsing, that an unknown name appears as plain text, and that a failed load shows a message and leaves both grids empty.